When batch ingredients are saved, edits to ingredients that already exist are not written to the database; only inserts and deletes take effect. Deleted ingredients with a negative Id, which were never stored, are also treated as stored rows. Saving a batch should persist changed existing ingredients. It should skip deleted rows that were never saved, whether their Id is zero or negative.

Salva walks the ingredients and branches on State. For existing rows (Id > 0) it attaches the entity when the context is not already tracking it, using the one-argument Attach. In LINQ to SQL that attaches the entity as unmodified, so SubmitChanges sees nothing to update and the edit is silently lost. Passing true to Attach marks the entity as modified instead. That works here because the entity carries a TimeStamp, and the row version lets LINQ to SQL check concurrency without original values, so an edit made over a newer one is still refused. I prefer this to fetching the row and copying fields, which would lose that check.

The delete branch tests Id != 0, yet the summary says Id 0 or below means new, so negative-Id deletions would be attached and deleted. I am changing it to Id > 0 to match the insert side, and fixing the summary wording to match. Tests should cover three cases: an updated detached ingredient persists, a stale TimeStamp raises a conflict, and a deleted ingredient with a negative Id is ignored.